The reconnect routine in GameRun and the ready-hand hint code are hard to read because some local names say nothing true about their contents. The per-player list of chi/peng/gang tiles is called `del`, which reads like "delete" rather than "melded tiles". The hint result is called `canhu`, which sounds like a yes/no flag but is actually a list of tiles. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: reconnecting must rebuild melds, discards and flowers as it does now, and the hint button must show the same tiles.

On reconnect, GameRun builds four parallel arrays indexed by player: one list of chi/peng/gang tile values, one of discards (`dalist`), one of flower tiles (`bhlist`) and one of `PaiOper` values (`oplist`). It walks `dachuArr`, and for the chi/peng, OPER_MGANG, OPER_BGANG and OPER_AGANG cases it appends a tile value to the meld list and the operation to `oplist`. Those arrays then go to `playerCpgPai.ReConnect`, and slot 0 goes to `mjHelper.ReConncet`. The meld array is named `del`. The comment above it says it holds each player's chi/peng/gang tiles, but nothing in the code deletes anything. A reader has to trace all of its uses to see that it is the input to the meld display. That is the whole problem here: nothing is functionally wrong with this name, it just misleads.

I'm renaming it `cpglist`. That fits the `dalist` and `bhlist` pattern right next to it and matches the "cpg" prefix already used by `playerCpgPai`. Rewriting the comment alone would leave every use site just as opaque. Pulling the four arrays into a struct would be a real restructuring, and this pass should change no behaviour.

Further down, the ready-hand check fills `m_cntString` from the visible tiles and calls `mjHelper.Getcanhu`. It stores the result in a local called `canhu`, checks it for null, and passes it to `UIOperHelper.Self.ShowcanhuBtn`. The name `canhu` reads like a boolean, yet the value is a `List<byte>` of tiles. I'm renaming it `getcanhu` after the method that produces it, so it is clearly that method's result and not a flag. Other files get the same treatment: `flgSendMsg` becomes `flgZhahu`, `idxs` becomes `pais`, `lable` becomes `idx`, `maj` becomes `group`, and the from/to transform names are fixed so they match the argument order of `MoveTo`.

Every occurrence has to be renamed together. That means the declaration, the allocation inside the loop, each `Add` in the operation switch, and both calls at the end: the `ReConnect` argument and the `[0]` element passed to `mjHelper.ReConncet`. If any is missed, the build fails, so the compiler catches partial renames. While in this code I noticed that the allocation loop runs `i` from 0 while `i<3`, even though the arrays have length 4. That deserves its own separate look and is out of scope here. Pure renames should not be mixed with a logic change.

Since nothing about behaviour should move, the useful check is a regression one. After a mid-game reconnect, each seat should show the same meld groups with the same operation types, including concealed and added gangs, along with the same discards and flowers, and the gang count should still feed into `playerDeskPai`. Separately, when the player's hand reaches ready state, the hint button should list the same tiles as before.